The table style's reading and writing of its `tsbrdr*` border control words goes through table-format helpers whose generic "border" names hide that each call handles just one side or diagonal. This makes them easy to confuse with code that handles a whole border set. Table style border handling should clearly express per-side intent, with unchanged RTF output and parsing.

When `TableStyle` reads a style, each of the control words `tsbrdrdgl`, `tsbrdrdgr`, `tsbrdrt`, `tsbrdrl`, `tsbrdrr`, `tsbrdrb`, `tsbrdrh` and `tsbrdrv` passes the reader and the control name to `TableFormat.ReadBorder`. When writing, it calls `TableFormat.WriteBorder` once per control word in that same fixed order, right after `tsvertalt` and before the separator. Every one of these calls deals with a single named side or diagonal. The helper names do not say so, and that is the confusing part, since the table format probably also has, or is gaining, logic that works on all borders at once. Rather than add a comment or an overload that would keep the ambiguous name alive, I'm going to rename the per-side helpers on `TableFormat` to say "side" and update the call sites here.

Behaviour must not change. The same control words are handled, written in the same order, and the `continue` after a border read stays as it is. Other callers of the old names, such as cell or row border code, probably exist and still need to be checked and updated so the build stays consistent. A test should round-trip a table style that sets several side and diagonal borders. It should assert that the written RTF has the border groups in the existing order and that parsing it back gives the same border values.